The BL value converters cannot call the tree-navigation methods they need directly on the objects they already hold. To reach a top-level record set, a child record set or a sibling field, each call first casts the field, record or document root to a node interface. Examples are GetRecSetOfTopLevel, GetRecSetFromSelf and GetSibling. These casts are noisy, repeated everywhere and unchecked until runtime. We want the converters to call these methods straight on IField, IRecord, IRefField and the document root, with exactly the same packing and unpacking results.

Every converter in this file reaches the tree the same way. The VirtualRadioOptions packer, the two MNIS port packers and the TCNetwork gateway packer cast dlField to INodePath before calling GetRecSetOfTopLevel. The DMR3 status message unpacker does three kinds of cast. It casts the IRefField to INode to call GetSibling. It casts dlField.Document.Root to INodePath to fetch the DMR3StatusMessageList set. It casts the sibling back to IField just to read CPValue. Inside its loop it casts each status list record to INodePath for GetRecSetFromSelf. None of these casts changes behaviour. They exist only because the declared types do not expose the navigation methods.

The cause sits in the interface hierarchy, not in this file. The field, record and root interfaces do not surface the node and node-path members, so every caller writes the cast itself. The sensible fix is for IField, IRecord and the root type to carry those members, probably through interface inheritance. With that in place, the casts here become redundant and I can drop them. I still need to check how the interfaces end up declared in the other files. I prefer this to a set of helper extension methods that wrap the cast. A helper would keep the hidden runtime cast and just move it somewhere else. Putting the members on the interfaces makes the compiler check every call site.

The edge cases are mostly about keeping behaviour identical. Only the casts change in the unpacker. The sibling still comes from GetSibling("OTC_DMR3STATUSMESSAGELISTENTRYITEM") with an as-cast to IRefField, and the same sibling is then dereferenced for CPValue. In the packers, the integer and string lookups keep their as-casts and their fallbacks: 0 for a missing or non-integer port, and "0.0.0.0" for the gateway. Indexing [0] on the returned record set also stays as it is, so an empty set behaves the same before and after. I have to make sure GetRecSetOfTopLevel on the field resolves to the same method the INodePath cast reached. It must not resolve to an overload with different semantics.

The same cleanup has to happen across the codebase, not just here. The zone and channel converters, the sibling and set-based string converters, the PCR contact resolver and the OTAR key lookup all use the same INode and INodePath casts. The locators cast list entries to ICPRepeatableItem<ICPField> just to read Index. Those should become direct member access too, which probably means the CP list entry types expose Index themselves. Any remaining cast I leave behind would be harmless, but I should be consistent.

Tests should pin down the observable results, not the casts. The MNIS bridge voice port should copy MNISNW_VOICE_LISTENER_UDP_PORT, or pack 0 when that field is not an integer field. The server port should copy MNISNW_VOICE_SERVER_TCP_PORT in the same way. The gateway should copy VRCGATEWAYIP or fall back to "0.0.0.0". When several CFS_SMA_ options are enabled, the last one in record order should still decide the period. The status message unpack should still find the matching item by UUID across all lists.